The door-mode dropdown setup no longer compiles, because the door mode enum uses different member names from the ones this code refers to. The dropdown should build again and offer the same eight modes, with unchanged labels and order, mapped to the right enum values.

The constructor fills DoorMode.ItemsSource with a Dictionary keyed by DNADoorMode, one entry per mode with a display string. Several keys use names the enum probably no longer has, or never had: Disabled, FacilityCode, PinPadOnly, CardAndPinPad and CardOrPinPad. The current members are probably Disable, FacilityCodeOnly, PinOnly, CardAndPinRequired and CardOrPinRequired. Unlocked, Locked and CardOnly already match. I still need to check the enum definition to confirm those names.

The fix is to rename only the keys. The display strings such as "Disabled" and "Facility Code" stay as they are, so operators see no difference, and the entry order stays the same. I could rename the enum members back to the old names, but other code probably depends on the current names, so renaming the keys here is the narrower change. Other views that build door-mode lists may use the old names too, so I'll search for them. A test should check that the dictionary has exactly eight entries and that each label maps to the intended enum value.